The XML binding classes in CyteNia do not agree on which namespace their element and type names belong to. DataCollectionServList repeats a hard-coded ecma-323 ed3 URI in its XSD type and in each of its seven particle names. Sibling classes use "#csta", an ecma-354 URI, a garlabex URI, a variant with a trailing slash, or _csta.NS_URI. Encoding and decoding can therefore disagree across types. All of them should resolve to one shared namespace.

Right now DataCollectionServList builds its XSD_TYPE and every entry of particleInfo with a literal string: the ecma-323 csta ed3 URI, with no trailing slash. The particle entries are dataCollected, dataCollectionResumed, dataCollectionSuspended, resumeDataCollection, startDataCollection, stopDataCollection and suspendDataCollection. That string appears eight times in the file. Other capability classes spell the namespace differently. RouteingModeCaps adds a trailing slash, ResumeDataCollectionCaps uses a garlabex URI, and CDRInfo uses "#csta". Because a qualified-name comparison is probably exact, these variations likely cause element matching to fail when the types are mixed.

I'm replacing every literal with _call_detail_record.NS_URI, which the other classes are switching to in the same sweep. One option is to move everything onto _csta.NS_URI, since a few files already use it. Those files are moving away from it too, though, so picking it would leave the set split. Using one constant means the URI lives in one place, and typos or trailing-slash drift can't come back. I need to check that _call_detail_record is reachable from namespace CyteNia and that NS_URI is a static readonly string or a const. The particleInfo initializer is static, so order of static initialization matters if NS_URI isn't a const.

Only the namespace changes; the local names and their order in particleInfo stay the same, so index-based decoding is unaffected. A test should encode a DataCollectionServList holding one of the choice elements and decode it again. It should also assert that XSD_TYPE and each particle's namespace equal _call_detail_record.NS_URI. Existing fixtures that hard-code the old ecma-323 URI may need a look.